Shell printing fails with "Print process konnte nicht gestartet werden." even when the document was handed to an already running application and printed anyway. Reading the default printer name also leaves print server and queue objects undisposed. A successful hand-off should not count as a failure, and those objects should be released.

Right now, the shell print path starts the print verb through Process.Start with UseShellExecute and throws whenever the result is null. The comment there treats null as failure. But with UseShellExecute, null also comes back when the verb is routed to an app that is already open. In that case the document has still been passed on, so the throw reports a failure for a job that went through. A verb that really cannot run throws from Process.Start on its own, so dropping the throw on null loses nothing. I'll log the hand-off at info level with the path and fix the comment. The using on proc stays, since it handles null.

Separately, the default-printer lookup creates a LocalPrintServer and reads DefaultPrintQueue without disposing either. I'll put both under using. The q?. null checks stay as they are. The health check elsewhere gets the same using on its queue.